The browser wrapper misbehaves in three places. First, calling a page's global JavaScript function by a name that does not exist, or that names something that is not a function, still goes on to make the call. It should do nothing and give back null. Second, holding Control and Shift together drops both modifier flags from mouse events, so shortcuts and multi-select break. Third, when a new window is requested, the stored current URL is overwritten even if the host handles the window itself. The stored URL should change only when the page actually loads in this view.

In the method that runs a global JavaScript function, the code looks up the global, calls jsTypeOf, then calls jsIsFunction and throws the result away. After that it calls jsCallGlobal no matter what. So a missing or non-function name still gets called, and it is unclear what the engine does then. I'll make the jsIsFunction result decide: if it is false, return null before jsCallGlobal. The method already returns something that can be null, so this fits callers, but I still need to check whether any caller treats null differently from an empty result.

The mouse-flag code compares Control.ModifierKeys to Keys.Control and to Keys.Shift with equality. A comment there even notes that Control+Shift sets neither flag. ModifierKeys is a bitmask, so I'll test each bit by masking it. That way Control adds 8 and Shift adds 4 separately, no matter which other keys are held. I'll drop the comment, since it describes the old exact-match behaviour. A test should hold Control+Shift and expect both bits, and hold each key alone and expect only its bit.

WkeCreateViewCallback writes the requested URL into the url field before it asks newWindowsEvent. If the handler returns true, the host has taken the window, but the field still holds the foreign URL. I'll read the URL into a local variable, pass that to the handler, and assign Url only on the paths where this view loads it: when the handler returns false, or when there is no handler. I'm guessing the Url setter updates the stored field and navigates, but I need to confirm that. Tests should check that the stored URL stays the same after the handler returns true, and that it changes otherwise.